The catalog name list comes from a separately saved setting, so it can drift from the cameras actually registered. It can show models that no camera uses or miss ones that are in use. The list should reflect the registered cameras, with each catalog name and version pair listed once.

Right now GetCatalogNameList just loads "Camera.CatalogNameList" from SettingStore into the ref collection. That list is maintained independently of the registered cameras, so it goes stale whenever cameras are added or removed. The camera records already carry CatalogName, DispCatalogName and VersionNo, so I can derive the list from Cameras(0) and stop depending on the stored setting. I am assuming 0 means "all" there, which still needs a look. Whatever still writes that setting may become dead, and I should check for it.

Deduplication keys on CatalogName plus VersionNo, because the same model can appear in two versions. The first camera's DispCatalogName wins for each pair. A plain List keeps registration order, and I wrap it in a new Collection. A test should pin down that duplicates collapse, that differing versions stay separate, and that no cameras yields an empty list with return value 0.